When a controller answers a device-info request but rejects the addressing mode, the configuration check should show the "addressing mode not supported" message. Today that message is tied to a generic failure code, so the diagnosis users get can be wrong.

Right now the check calls IECConnectionService.GetDeviceInfo with the agent's intended addressing. No value means the device never answered, and that case returns false before anything else. Beyond that, the check treats DeviceInfo.Result.Fail as "answered but rejects the addressing mode" and reports the addressing-mode message through HandleErrorWithConnection. The result enum probably has a dedicated UnsuportedAddressMode value (that spelling is the real identifier). If so, Fail is the wrong code to test here. A generic failure could be shown as an addressing problem, and a real addressing rejection could slip past this branch.

I'll compare against UnsuportedAddressMode and update the comment to match. I'm not adding Fail to the branch, because that would bring back the misleading message. I still need to check what happens to a Fail result after this branch and whether it gets its own handling. The related OPC service is being changed alongside this (its OperationState values are renamed and WriteFile now takes cmd as out), but that is separate. A test should show that UnsuportedAddressMode produces the addressing-mode error, that Fail does not, and that no value still gives the no-answer path.